Several methods in ApiClient store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The cleanup should return the values directly, with no change in behaviour. It is part of a wider tidy-up of similar patterns across the client classes.

Two methods in ApiClient follow the same pattern. The one that builds an HttpRequestMessage awaits loadSendDataAsync with ConfigureAwait(false), assigns the result to resultResponseCode, and returns it after a blank line. The other builds a RawResponse from resultResponse.StatusCode and resultResponse.Reason, assigns that to the same local name, and returns it. Neither local is used again. The name resultResponseCode is also misleading here, because one value is a RawResponse and not a code. Returning the expression directly removes the name and keeps identical semantics. The await still happens, ConfigureAwait(false) stays on the await, and the constructor arguments keep their order. The comment about the reason text going in as the second argument still applies.

I keep async/await rather than returning the Task directly. Dropping the await would change exception and stack-trace behaviour, and that is not the aim. The same rewrite belongs in the other client classes and in LocalCache so the style matches everywhere. Existing tests should pass unchanged, since behaviour is the same.